Subsea distribution unit sizing for a well-group item currently has no direct way to find how many wells and slots the units must serve. The item's umbilicals serve both active wells and spare slots, so the unit count should cover both, not just active wells.

The item already exposes NumberOfActiveWells, which sums production, water-injection and gas-injection wells. It also has a stored Size, described as wells plus spare slots, and a NumberOfSpareSlots. Neither gives the unit-sizing code a name that says what the units must serve. The umbilicals serve active wells and spare slots together, so I define WellsServiced as NumberOfActiveWells plus NumberOfSpareSlots. I compute it rather than reuse Size, because Size is an independent stored value and may not equal the live sum. I then expose WellsAndSlotsServiceableBySubseaDistributionUnit as a separate name that points at it, so the unit rule can change later without changing what the umbilicals serve.

Callers that size the distribution units probably still use active wells only, and they need a look. A test should cover an item with mixed well types and nonzero spare slots. It should check that both new values equal the full sum, and that zero spare slots gives just the active count.